The point-and-figure series exposes its boxes and selection calls under confusing names (a box list called FigureList, and selection methods named SelectSourceDataPoint and SelectPFDataPoint), so grid and chart code is hard to read. The series API is being renamed, and this grid code must keep filling its table and syncing selection correctly under the new names.

This grid code does two things with a point-and-figure series. It builds a DataTable with one row per box, setting columns by position (box value, YBox, trend name via Enum.GetName on PfTrend, XDateTime), which must match the order in CreateEmptyPFSeriesDataTable. It also forwards the grid's current selection to the series. In DisplaySourceData mode it passes the selected rows; otherwise it passes CurrentRowIndex. The series is getting clearer names: its boxes as BoxCollection, and its selection methods as SelectDataPoints and SelectBox. The chart area is being moved off GetNextIndex() onto the same collection, so this file has to follow or it won't compile.

This is a rename, not a behaviour change. The loop bound and the indexer must both use the new collection so they stay consistent. The column order stays as it is. An empty series still gives an empty table. Other callers of the old names probably need a look too. A test should check three things: the row count equals the box count, each column holds the matching box field, and each mode sends the selection to the correct series method.